Every device test copies data.json into a temp file named after its port and passes that file to the stub server. The copy is never removed, so the temp directory fills with stale ralnono-tests-*.json files over repeated test runs. Each test should clean up its own data file when it finishes.

In a DeviceTest method after FindRoot, I pick a free port with a TcpListener and build a temp path of the form "ralnono-tests-" plus the port plus ".json". I copy the bundled data.json there and start the stub Server.dll with --data pointing at that path. The path lives only in a local variable inside that method. The teardown kills the server if it hasn't exited, waits for it, and disposes it. It never touches the file, because it has no way to reach the path.

The fix is to keep the path in an instance field instead of a local, and delete the file at the end of teardown. The deletion has to come after WaitForExit, because the server may still have the file open. File.Delete does not throw when the file is already missing. It can still throw if the field was never set, which only happens when the constructor fails early; that probably needs a look. A test should check that no ralnono-tests-<port>.json file remains after teardown.